When the game is saved in the middle of a tutorial stretch and later restarted, the loaded game can fail to resume the tutorial cleanly. Steps get repeated, or things get paid twice. A restart should pick up the tutorial at the start of the current stretch, with nothing done twice.

Right now saveGame writes ToBlockStr(), which is the live state at whatever tutorial step is current, both to PlayerPrefs and to the cloud copy. A loaded game's pages and HUD take the tutorial up again only at certain steps. A save made between two of those steps therefore stores completed work that a restart will replay from the stretch's start, and money or crafting gets counted twice. The fix is to let the tutorial own what gets saved. The tutorial keeps a checkpoint block from the moment a take-up step showed. It also keeps one from when the game was loaded, so FromBlock's caller hands it the loaded block. saveGame asks TRTutorial.SaveBlock() and gets back either that checkpoint or the live block.

I'm deliberately not skipping saves mid-stretch, because the cloud copy should still be written. With no tutorial running, or no checkpoint yet, the live block is saved. The close button must not close at steps where another highlight holds it. Tests should walk part of the tutorial, save, reload, and finish the walk. They should then assert the same end state: three trains, track 67 owned, and nothing paid twice.